When the camera switches to the side view or back to the center view, it should snap almost at once to the end pose of the "wylot" or "wlot" clip. Today the first switch appears to replay the move instead of jumping, so the change isn't instant.

Both methods in CameraMoveControl only act when `state` differs from the target CameraState. They set the clip's `normalizedTime` to 0.99 and then call `animation.Play`. The apparent intent is that setting the time before Play shows the end pose almost immediately. However, Play on a clip that isn't playing probably rewinds it to the start, so the 0.99 gets thrown away and the camera sweeps through the whole clip.

The fix is to swap the order in both the side and center methods: call Play first, then set `normalizedTime` to 0.99. The comment should be rewritten to explain why the order matters, so nobody swaps it back later. Setting the time afterwards keeps the jump without needing a different API. Leaving it at 0.99 instead of 1 still lets the clip finish on its own end pose. A test should switch views while the clip is stopped and check that the clip's time sits near its end straight away.